The serial terminal misbehaves in several ways. Bytes above 127 arrive altered instead of with their own value, in both the text box and the receive file. Closing the window while connected leaves the port open. Errors raised on background threads change the controls from the wrong thread. Disconnecting while data is arriving can hang the program. Sending a file with neither CR nor LN chosen fails instead of sending the lines joined together. The terminal should pass every byte through unchanged, release the port when the window closes, and never freeze on disconnect.

The terminal builds its own SerialPort with the chosen device name, baud rate, parity, data bits and stop bits. It then leaves the port's text encoding at its default, which probably maps any byte above 127 to a replacement character. So a received "ï" is lost before it reaches the text box or the receive file. I will set a one-char-per-byte encoding, code page 28591 (Latin-1), so that every byte value 0–255 survives the round trip. That also keeps the sent-byte counts, which count characters, equal to real bytes. A port made in code is also never disposed, unlike the designer's. I will add it to `components`, probably the usual designer container disposed with the control, so that closing the form closes the port.

The deadlock comes from `AppendText`. The DataReceived handler runs on the port's event thread and calls `textbox.Invoke`, which blocks until the UI thread appends the text. When the UI thread disconnects at the same moment, closing the port waits for that handler to finish, and the handler is waiting on the UI thread. Switching to `BeginInvoke` breaks the cycle because the handler returns at once. `Disconnect` itself is reached from error paths on the event thread and on the file-send thread, yet it touches controls and closes the port. I will have it marshal itself to the UI thread with `BeginInvoke` when `InvokeRequired`, rather than have every caller do it.

The `sent` counter is a ulong written both by typing on the UI thread and by the send thread. On a 32-bit runtime an unguarded `++` on it can lose counts. A single lock object around each increment is the simplest fix and costs nothing noticeable at serial speeds. Interlocked would also work, but the `+=` of a computed length reads just as clearly under the same lock.

For file sends, the code builds `newLine` from the CR and LN checkboxes, assigns it to `NewLine`, and calls `WriteLine`. With both boxes unchecked the string is empty, and the port refuses an empty NewLine, so the send fails. I will assign `NewLine` only when it is non-empty and write `line + newLine` directly. Then the output no longer depends on the port property at all, and an empty terminator simply joins the lines. The count stays `line.Length + newLine.Length`.

The tests should pin down four things. Sending the two-line file again with both boxes cleared must append "firstsecond" after the earlier "first\r\nsecond\r\n". Closing the form while connected must leave `serialPort1` not open. Receiving "th\u00efrd\r\n" into a file must produce exactly its Latin-1 bytes, and the test helper must write Latin-1 rather than ASCII. Because appending is now asynchronous, the receive helper needs a short extra pump after the handler thread ends, so that the queued text lands before the assertions run.